The list view's item event arguments expose the same things under inconsistent names. Our line handler uses lowercase `item`/`data` fields, other handlers use `ListObject` and `Index`. The API should be uniform, with PascalCase names, so every handler reads the row, its data and its position the same way.

Today `LineDataHandler` casts `e.item` to a `Textfield`, styles it, and sets its text from `e.data`. Those lowercase names don't match how the rest of the code reads `ListViewItemEventArgs`. The diagnostics handlers use `e.ListObject` for the display object and `e.Index` for the row position. The args are being consolidated on `DisplayItem`, `Data` and `ItemIndex`, and this handler has to move with them. I could keep the old names as aliases instead. But two spellings for one concept is exactly the inconsistency being fixed, so every caller switches.

Here that means reading `e.DisplayItem` for the cast and `e.Data` for the text. The styling, vertical alignment and single-line settings stay as they are. The other callers also need updating: the debug menu handlers, the filtered-items handler and `CategoryDataHandler`. I should also search the project for any remaining use of `item`, `data`, `ListObject` or `Index` on these args. A build catches most misses. A test should check that a populated list still shows each line's text in its row.